The player and room totals from the room manager come out too high. A room whose player count has grown past its current slot gets counted in that slot, then counted again once it moves to a later slot. Each room should add to mTotalPlayers and the per-game stats (player count and room count) exactly once per update.

In the pass over the room slots, the else branch adds every visited node's mPlayersInRoom to mTotalPlayers and to lThisGameStats.mNumPlayers, and bumps lThisGameStats.mRooms, before checking where the room belongs. After that, lNewVal takes the room's current count, and the node is probably relocated. When that count is above the slot index lInd5, the room goes to a later slot. The outer loop reaches that slot later and counts the room a second time. A room that shrinks moves to a slot already passed, so it is counted once, which is correct.

The fix I'd rather make is to skip counting when mPlayersInRoom is greater than lInd5, and leave the count to the later slot's pass. That keeps the totals inside the same loop. Subtracting afterwards or recounting in a second sweep would need extra state. I still need to check that every count above lInd5 really has a later slot that gets visited; otherwise a room past the last slot would drop out of the totals. A test should grow a room's count between updates and assert that mTotalPlayers and mRooms match the real rooms.